Every runtime job picks a command name when it builds a communication packet, and the names differ from one job to the next: cmdUpload_ListIndex, Peek, GetValue, ReadValueOfIcmIndex, Poke, SetRTParameter, VVO_SET_CMD, and others. In practice each packet only reads values from the device or writes values to it. Some names even suggest the wrong direction; WriteParameterList is used for a read. This makes the jobs hard to read and easy to get wrong. We want one clear way to say "read" and one to say "write", used the same way by every job.

In this file, every packet comes from commServer.NewCommPacket with one of two commands. cmdUpload_ListIndex is used where the job reads: the standard parameter upload, polling the time-action trigger at index 14, the optional time re-read, and the dynamic-value read of CountRate, ProcessValue, AnalogIn and the rest. cmdDownload_ListIndex is used where it writes: the new date and time at 4,0 onward, setting index 14 to 1 to start the time action, and both simulation paths. Other jobs do the same thing under their own names, and some of those names do not match what the job does. WriteParameterList is used in a job that fills its packet from getUploadItemList and reads the items back. Peek and GetValue are reads. Poke, SetValue and WriteLocalVariable are writes.

The real problem is that Command holds a large, uneven set of names for what are only two operations. Someone reading a job has to trust that the name means the right direction, and that trust is already misplaced in at least one job. I want every caller to use just upload or download, so the direction is plain at the point where the packet is built.

I could keep the old names as aliases for the two new values. That would keep the enum as cluttered as it is now, and nothing would stop new code from using the misleading names. I could also rename the values file by file with different names. That only moves the inconsistency somewhere else. I prefer to change every caller to upload or download and let the enum shrink to those two. Any caller I miss then fails to compile, which is the check I want.

The risk is whether the old values really meant the same thing on the wire. Before collapsing them, I need to look at how NewCommPacket and the code that sends packets use the command value. If anything branches on it, for example GenericFast or the local-variable reads that go through AddParameterG3, then folding it into upload would change behaviour, not just the name. I decide the direction of each call from what the job does with the packet, not from the old name. A packet filled with SetData before polling is a download. A packet whose data is read back after the poll is an upload. That is why WriteParameterList becomes upload. There is one quiet case in this file: the time re-read packet carries no parameters when newTimeUploadRequired is false. It is still polled, and upload is the right command for it.

Besides this file, every other job that builds packets needs the same treatment, and so does the Command enum itself. After that I should search the project for any remaining old member names, including uses in comparisons or logging and not only in NewCommPacket calls.

For tests, I want to pin the command on each packet a job creates. In the time handling, the date and time write and the index-14 trigger should be download, and the polling of index 14 and the time re-read should be upload. The dynamic-value read should be upload. Both simulation paths should be download. For standard parameters, the upload path should be upload and the download paths in the other jobs should be download. I also want one check that parameter order and packet item numbering stay the same, because the read-back code depends on them. Only the command value should change.